Each CAD plugin refers to the shared geometry format enumeration by its own set of names. The NX plugin uses IGES, STP, Parasolid and Unknown, while other plugins use csNA, NOT_DEFINED, off and similar. The intent is one agreed naming for that shared type, including a single value that means "no format requested". The NX plugin has to follow that naming and keep its behaviour: IGES when nothing is asked for, the parameters dialog only in that case, and the same export files looked up per format.

In the NX plugin, the format-lookup method maps IGES to sIGESFilePath, STP to sSTLBinaryFilePath and Parasolid to sParasolidFilePath, and returns null for anything else. When a new model's parameters are built, IGES is switched on if IGES or Unknown is requested. Parasolid gets an .x_t path and STP gets an .stp path, which is stored in the STL-binary fields. The dlgNXParams dialog is shown only when the request is Unknown. The problem is not in this logic. The shared enumeration is being unified to lowercase names: iges, step, parasolid, stl, vrlm, c3d, and not_used for "nothing requested". The other plugins and the callers that pass default arguments are moving to those names as well, so the NX references have to move with them.

I am doing a straight rename and leaving the semantics alone. Unknown maps to not_used, so a caller that names no format still gets IGES plus the dialog. STP maps to step. STEP output keeps going through the sSTLBinaryFilePath / bSaveSTLBinary_mode slot with the .stp extension. Moving it to a dedicated field would be a separate behavioural change, and the other slots and the stored parameter data would probably need a look first. The redundant reset of bSaveSTLBinary_mode just before its real assignment also stays as it is. Formats NX does not export, such as vrlm, stl and c3d, still fall through to null in the lookup and leave every export off for a new model.

I still need to search the project for any remaining uses of the old member names: IGES, STP, Unknown, csNA, NOT_DEFINED, off. Some comments elsewhere still mention csNA and csVRML and could be updated. Tests should check four things for NX. With not_used, only IGES is set and the dialog path is taken. With step, only the .stp path is set. With parasolid, only the .x_t path is set. The lookup returns the matching registered file for iges, step and parasolid, and null for the others.